The eBRC check against the portal is unreliable. Errors during a check never reach the user: the click handler just breaks into the debugger, and failures after the first script call escape it entirely. Certificates can be read with the wrong detail, rows from a previous bill's search leak into the next one, paging can miss the page change, and a six-field row crashes. Sales get the shipping date instead of the certificate date, and a failed save can leave a half-open transaction. Checks should report errors and time-outs, save all or nothing, and record the right data.

Right now cmdCheck_Click calls setDataX, which is async void, without awaiting it. The try/catch only catches exceptions thrown before the first await, and even then it calls Debugger.Break. Anything thrown later, such as a failed database write, surfaces somewhere else. I'll make setDataX return Task, make the click handler async, await the call, and show ex.Message in a MessageBox. Then a failure shows up as a message instead of a Break or an unobserved crash, and the new test can check that the message is not "Done".

Reading the portal has several races. After the search, if the wait loop gives up with msg still empty, the code goes straight on to the "No data" check and the paging logic. I'll show "Timeout" and return in that case. For each certificate, the code fires the portal's ajax detail request and then waits a fixed 200 ms before reading the eBrcForm inputs. If the server is slower, it reads whatever certificate the form held before. Instead I'll poll the brcNumber input every 100 ms until its value, which comes back JSON-quoted from ExecuteScriptAsync, equals the quoted ss[0]. I'll cap the wait at 60000 ms with the existing sc counter. On timeout I'll show "Timeout" and continue, so that certificate is skipped rather than saved with the wrong data. Paging has the same kind of bug: the Next button is clicked first and the info text is read afterwards. If the page has already changed, oldT holds the new text and the loop waits for a change that never comes. Reading oldT before the click fixes that. In the per-bill search, the table still holds the previous bill's rows until the new results arrive, so I'll delete every row after the first before clicking repSearchBtn.

The row guard checks ss.Length >= 6 but then reads ss[6], which needs seven fields. A six-field row throws IndexOutOfRange, so the bound becomes 7.

On the database side, the SalesTable update takes eBRCDate from the ShippingDate of the last matching BRCTable row, but the column means the certificate date, so it should come from BRCDate. In the per-bill path, BeginTrans is followed by UpdateToDatabase, the SQL update and CommitTrans with no rollback. A throw leaves the transaction open and part of the work applied. I'll wrap that block in try/catch, call RollbackTrans and rethrow, so the awaited handler still reports the error. The sibling batch form needs the same rollback and BRCDate fix, along with its own timeout handling.

doLogin adds a NewWindowRequested handler on every call, before it knows CoreWebView2 exists. I'll await EnsureCoreWebView2Async first and attach the handler only once, guarded by a flag set after the first login. Setting e1.NewWindow to webView21's own CoreWebView2 fails once that view has navigated, so the handler will navigate webView21 to e1.Uri and mark the event handled. In button1_Click, CapturePreviewAsync leaves the stream at its end, so Image.FromStream needs Position reset to 0 first. The stream, image, bitmap and cropped clone should also be disposed.

Tests should cover a slow detail response, where the check must still finish with "Done" and use the right certificate data. They should also cover a save that fails, for example a certificate with no amount that BRCTable's USD column can't take: that run should show a message other than "Done" and leave BRCTable empty. The download-file test probably changes its expected line count, because pages are no longer missed. I still need to check its exact expected contents.